The default install folder is computed wrongly when the options code runs in a 64-bit process. It assumes it always runs as a 32-bit process on a 64-bit OS. In a 64-bit process "C:\Program Files" gets chopped, and the x86 folder is missed. The default folder should be correct for both process bitnesses.

ProgramFilesx86 decides whether to read "ProgramFiles(x86)" by checking PROCESSOR_ARCHITEW6432. That variable is set only for a 32-bit process on a 64-bit OS, so a 64-bit process falls back to plain "ProgramFiles". ProgramFiles then blindly removes the last six characters of "ProgramFiles", assuming it ends in " (x86)". In a 64-bit process "C:\Program Files" becomes "C:\Program" with the final " Files" cut off. The fix is to key the x86 lookup on whether "ProgramFiles(x86)" itself exists. That variable is present on a 64-bit OS for both bitnesses, and a 32-bit OS has only "ProgramFiles". I should strip the suffix only when the value actually ends with " (x86)".

The existing test pins only the 32-bit environment through its setup. I'll turn it into a theory covering both environments. One case sets "C:\Program Files (x86)" with PROCESSOR_ARCHITEW6432 set to "AMD64". The other sets "C:\Program Files" with that variable cleared to null. Both cases should assert the same expected folders. The class summary should stop mentioning Burn, since the scenario is generic.